The vCPU flag enum for the libvirt binding has wrong numeric values: config, current and live don't match libvirt's definitions. Calls that set or query vCPU counts therefore act on the wrong target, for example changing the live domain when config was meant. The values should match libvirt so each flag does what its name says.

Today VirDomainVcpuFlags gives VIR_DOMAIN_VCPU_VCPU_CONFIG the value 0, VIR_DOMAIN_VCPU_CURRENT 1 << 0 and VIR_DOMAIN_VCPU_LIVE 1 << 1. That doesn't match libvirt's virDomainVcpuFlags, where CURRENT is 0, LIVE is 1 and CONFIG is 2, so these three values are shifted. Because the enum is passed straight to native calls, asking for CONFIG actually sends "current", CURRENT sends "live", and LIVE sends "config". MAXIMUM (1 << 2) and GUEST (1 << 3) are already right and I'll leave them alone. I'm reassigning the values rather than renaming members because callers refer to the names, and the names are correct. Only the numbers are wrong.

The doc comment about the zero member then has to move from CONFIG to CURRENT, since CURRENT is the one that can't be tested with HasFlag or a bitwise AND. Callers that compare against CONFIG by equality, or combine CONFIG with other flags, probably need a look, because their meaning changes. A test should check each member's integer value against libvirt's constants.